The approval screen for P04 requirements uses names that describe something else. The confirm-approve dialog builder is named as if it were a username and password prompt. The task holding the server call is named as if it fetched a size. The loop over the server's reply calls each entry a generic item even though each one is a status. This makes the approve path hard to follow and easy to mistake for login code. The names should say what the code does, with no change in behaviour.

When the approve button (ibActionY) is pressed, the handler builds an AlertDialog with warning_approve_confirm. Only the positive button sends anything. The negative button does nothing. The builder is called alertUserPass1, which probably came from a login dialog and now misleads anyone reading this as approval code. Further down, the id is added to model.Ids and CallSetP04Requirement is awaited through a variable called sizeTask. The loop then walks obj.Items, sets isDataOK when an entry's Status is true, and appends each Message to result with no separator. The sibling P04 screens are getting the same cleanup, so this file should match them.

I am renaming the builder to alertApprove, the task to task and the loop variable to status, so that status.Status and status.Message read as fields of a reply status. I am leaving dialog1, model, obj and result as they are, because they do not mislead and renaming them only adds churn. I am also not restructuring the code. That includes leaving the redundant IsCompleted check after the await in place, because folding the await and the check together would change more than the naming problem calls for. The comments about confirm-before-send and the separator-less join stay accurate.

Because this is only renaming, the main risk is a reference I miss, and the compiler would catch that. A test should confirm the behaviour is unchanged. Pressing approve shows the warning_approve_confirm dialog. Choosing no sends nothing. Choosing yes sends exactly the single id. isDataOK becomes true if any reply entry has Status true. result is every Message concatenated in order with no separator.